The protobuf message classes in the AC namespace expose public setters on every scalar field, and those setters work on the shared default instance too. If code writes to it, for example through a DefaultInstance-style accessor or a fallback object, the write silently changes the one object everyone treats as "empty". Later readers then see stale values such as a CharacterSerial, ProductId or gacha date that they never set. Writing to the default instance should fail loudly at the point of the write, so the bug is caught where it happens and the shared default stays pristine.

Each property on these message types has a getter that returns the backing field. It also has a setter that stores the value, flips the matching has-flag such as hasCharacterSerial or hasPreminumFreeGachaDate, and resets memoizedSerializedSize to -1 so the size is recomputed. Nothing in the setter checks which object it is running on. The class keeps a static defaultInstance, and that object is just as writable as any message a caller creates.

The cause is the shared default object. Because defaultInstance is a single shared object, any accidental write through it leaks into every later consumer that expects default values. That includes its serialized size and its Has* answers, since the setter also marks the field present and clears the cached size. The failure shows up far from the write, which makes it hard to trace. I want the write itself to be the thing that breaks.

I could freeze the default instance with a separate read-only flag, or route all mutation through builders. But these classes already let callers set fields directly, and other code probably relies on that for ordinary instances. The smallest change that keeps that contract is a reference check at the top of each setter. If this equals defaultInstance, the setter throws System.InvalidOperationException before touching the backing field, the has-flag or the memoized size. A throw is better than silently ignoring the write, because ignoring it would hide the caller's bug. Placing the check first means a rejected write leaves the default completely untouched.

The same pattern has to go on every scalar setter in this file: CharacterSerial, CharacterId, ProductId, PreminumFreeGachaDate, NormalFreeGachaLastInitDate, NormalFreeGachaRepeatDate and NormalFreeGachaCount. The sibling message classes need it too, including the gacha ACK with its Result, Price and PriceType, and the Guid/ProductId request types. Enum-typed setters get the same guard. Anything that currently builds a message by mutating the default instance will start throwing. I still need to look for such callers, including parsing or merge paths that might write into defaultInstance. I also need to confirm the static field is named defaultInstance in every class touched, since the check compiles only where it exists. Other members of these files that mutate state, such as repeated fields or merge helpers, still need a look to see whether they should get the same treatment.

Tests should pin three things. Setting any field on the default instance throws InvalidOperationException. After that failed attempt, its getter still returns the default value, its Has* flag stays false and its serialized size is unchanged. Setting the same fields on a freshly created instance still works and marks the field present.